The sweet positioning code has grown noisy and hard to read. Span for the hexagon geometry is a bare decimal literal, so a reader has to know it is 2π/12 from the comment alone. Every Canvas.Left/Top assignment for the sweet, bomb, bomb timer and metal text images wraps the location in an explicit double cast. The bomb image's position is also assigned twice in a row with identical values. I'd like this tidied so the intent is obvious and the duplication is gone. Rendering and layout must stay exactly as they are now.

Right now the hexagon setup hard-codes span as 0.5235987755982988. The comment above it explains that this is 2π/12, one twelfth of a full turn, but nothing in the code ties the number to that meaning. Further down, the positioning method sets Canvas.LeftProperty and Canvas.TopProperty on sweetImage, bombImage, bombTimeImage and metalTextImage from sweet_loctaion.X and .Y, each wrapped in a (double) cast. The bombImage pair appears twice back to back with the same arguments, so the second pair does nothing. The offsets differ by branch: for bombtimeleft >= 10 the timer sits 15 across and 12 down, otherwise 20 and 12. For metaltimeleft >= 10 the metal text sits 7 and 4, otherwise 15 and 4.

For span, I'll write the expression from the comment, 2 * System.Math.PI / 12. The result should match the literal to within floating-point rounding, and probably bit for bit. Then the code says what it means and there is no long decimal to mistype. I'll leave the half-span and triangle calculations that depend on it alone. I'll drop the duplicated bombImage assignments and keep one pair. The branch thresholds and offsets stay as they are.

Removing the casts needs care. The Canvas attached properties hold doubles, and handing SetValue a boxed int would fail at run time rather than convert. So the casts can only go if sweet_loctaion's X and Y are already double, probably because it is a Point. I need to confirm that type before removing anything. If the coordinates are double, adding the integer offsets still gives a double and every call passes the same value as before. The same cleanup is wanted at the other call sites that build Canvas positions or round values needlessly, such as the bomb blind origin, the sweet-collect threshold and the level card update. Each of those needs its own check that the cast is truly a no-op. In particular, wherever an (int) truncation on sweetspeed is dropped, I should confirm the old truncation wasn't doing real work. If it was, that movement code behaves differently and needs a closer look.

A test should pin down that span still equals 0.5235987755982988 within a tiny tolerance. It should also check that, for a given sweet_loctaion and for bombtimeleft and metaltimeleft on each side of 10, the Canvas.Left and Top values read back from each image are double. Those values should be identical to what the cast version produced.